When you build a custom nation from the custom-game settings screen, it should show up right away in the players' nation dropdown on that screen. The nation builder's base-nation list should also stop offering "Random", since that is not a real nation and has no flag or names of its own.

Two problems come up when the nation builder is opened from the new-game settings panel. The builder's setup fills its base-nation dropdown from every possible config ID, and that includes the "Random" setting. Random has no flag or names to start from. Also, after a successful create, the builder only closes its dialog, so the player entries on the open panel keep their old nation list. The fix belongs in the builder. It filters out the random setting when it gathers the base configs, and after a successful add it asks the new-game panel, if one exists, to refresh its nation setups list. Nation names should be read from the setup state. The builder can also open without the panel present, so that null check matters.

I'm writing a save/load test to pin this down. It opens the custom game, launches the builder from the panel, and asserts that no "Random" option appears, ignoring case. It then creates "Sylvaran" and checks that the first player entry's nation dropdown lists it.